Two problems in credit-administration return processing. First, the date filter service is a shared instance, and a date bound set by one search persists into later searches. A search that leaves "from" or "to" empty quietly inherits the previous search's bound, so the results are wrong. Each search should apply only the bounds it actually sets. Second, when generating occurrences for matched titles, the returned count is always zero even when some title updates fail. Callers should get the number of failed updates so failures can be reported.

In ObterFiltros, the date filter service `_filtraAdminCreditoRetornoPorData` is injected once and mutated on each call. The code assigns `DataDeInicio` or `DataDeTermino` only when `filtro.DataArquivoDe` or `DataArquivoAte` differs from `DateTime.MinValue`. An unset bound therefore never clears the value a previous call left behind. Say one call filters with both dates and a later one sends only an end date. The later query still carries the old start date. The doc comment even describes this as the intended behaviour.

Guarding each assignment with an "if" is exactly the problem, so I'm not adding another guard. Instead, on every call that adds the date filter, I'll assign both properties: the given date when it isn't `MinValue`, and null otherwise. `DateTime.MinValue` already means "open side of the range" by the existing comment. This presumes the properties are nullable, which I should confirm. Creating a fresh filter instance per call is the alternative, but it fights the injection design. Resetting is simpler. The doc comment needs updating to match.

GerarOcorrenciaParaLinha returns `errosParaMostrar`, but nothing ever increments it, so the return value is always 0. In the catch block that records the exception message in `LogDoProcessamento` and resets `Processado` to false, I'll increment the counter. The count then equals the number of failed per-title updates. Each update runs in its own transaction, so the other titles are unaffected either way. Callers of this return value probably need a check to see whether they now report something new. Tests should cover three cases. Two consecutive filter calls where the second omits one bound must not keep the first call's value. A call with both bounds unset must leave both null. Forcing a title update to throw must make the method return 1 for that failure.